The code that writes generated zones back into an XRIO file uses misleading local names. In the loop over zona.Decart.ZonePoints, the variable called LastPoint actually holds the next point (wrapping to the first). In the merge step, xmlFirst and xmlSecond do not say which document is the generated zones file and which is the XRIO file being edited. rootNode is really the imported Zones element, not a root. This makes the sign-crossing check and the merge hard to follow. These names should say what the values are, with no change in behaviour or output.

The point loop reads ZonePoints[i] as Point and ZonePoints[(i + 1) % Count] as LastPoint. It records ya from Point.name when Point.y > 0 and LastPoint.y <= 0. That is a check on the current point and the one after it. Because of the modulo, the last point is compared with the first, so "last" is wrong in both senses. Anyone reading the condition has to recheck the index to see which edge is being tested. I am renaming it to nextPoint. The comparison, the modulo wrap and the Convert.ToInt16 of Point.name stay exactly as they are, and so does how ya behaves when no such pair exists.

In the merge region, xmlFirst is loaded from FN + "add", which is the generated zones document. xmlSecond is loaded from FileName, the XRIO file that gets the Decart and Polar nodes and is later passed to x.Serialize. The names only give load order. I will call them addedZonesXml and xrioXml. rootNode is the result of ImportNode on addedZonesXml.DocumentElement["Zones"]. It is the Zones subtree, now owned by the XRIO document, so zonesNode fits better.

I am only renaming, not restructuring. The surrounding logic is subtle: AppendChild moves the imported nodes rather than copying them, and activeZones maps generated zone i onto the ZONE of the i-th active zone among those not marked Enabled="false". Reordering or rewriting any of it now would mix a behaviour risk into what should be a readability change. The same naming cleanup is being done in nearby code, such as firs to first, pototok to point, and Po to newPoints, so this file follows that pattern.

What else has to change inside this file: every use of the old names. That includes the enabledZones query on the XRIO document, the loop bound on zonesNode.ChildNodes.Count, the two child lookups, and the x.Serialize(writer, ...) call further down, which must now take xrioXml. The comment that says ImportNode makes the subtree "belong to xmlSecond" also names the variable, so it needs updating too, or it becomes stale. The compiler will catch any missed code reference but not the comment. Whether anything outside this method refers to these locals still needs a quick look, though as locals they probably do not.

For verification, the key property is that output is identical. A test should run this path on a sample XRIO file plus generated zones and compare the serialized file before and after the rename. It should also include one case where the points cross from positive to non-positive y only across the wrap from the last point to the first, so the nextPoint indexing is exercised at the boundary.